The UI test fixture for the main form has drifted into duplicate helpers. Several partial files each define their own way to read a string-table entry, answer the next message box, close a world without saving, or find a ground point. The same job goes by different names, and the copies differ slightly in behaviour. The file-menu tests and the terrain and lot tests each depend on a different copy. I want one helper per job, used by every test, so that a fix to one of them reaches every test.

Right now the fixture answers a message box in two ways. AnswerPrompt in the File/View/Help partial takes a result and a callback for the box's text. AnswerMessageBox in another partial takes the same result and callback. A third copy of AnswerMessageBox takes only a result. There are also two ways to read a string-table entry: Str reflects over WorldBuilderCS.Localization.Strings, and Text probably does the same job somewhere else in the fixture, so I still need to check what Text actually does. Closing a world unsaved has even more forms: Discard, two methods called CloseWorld, and probably CloseWorldUnsaved and CloseTerrainWorld, which the lot and terrain tests call. Picking a ground point has both TerrainAt and Ground.

The cause is that each test file grew its own helpers inside its own partial of MainFormFixture, and nobody merged them. The copies are not identical. Discard only answers the save prompt when the form's mbPromptSaveWorld flag is set and the world is modified. The removed CloseWorld only checks IsModified. The surviving CloseWorld calls DiscardChanges before the menu click. I will keep the CloseWorld that goes through DiscardChanges, because it already sits beside the message-box helper, and delete the others.

Before I rely on it, I need to read DiscardChanges to confirm it respects mbPromptSaveWorld. If it assumes the prompt always appears, it would queue an answer that nothing consumes whenever the user has turned the prompt off. That stray answer could then catch a later test's box. Discard also asserted that World is null after the click. To keep that check, I will add the same assertion to the kept CloseWorld, so the constructor of these file tests still fails straight away if closing did not happen.

For message boxes I am keeping AnswerMessageBox(result, seen). I will give seen a default of null, so callers that only need to pick a button, like the lots teardown or the Edit in Game confirmation, can leave it out. That default replaces the separate one-argument overload, which I would otherwise have to keep in sync. The existing null check on seen before reading msgbox_text stays, so passing null explicitly still works. For strings I am keeping Text and deleting Str. For ground points I am keeping Ground, though not the copy that computes the point from GetTerrainHeight, so the terrain tests change from TerrainAt to Ground. The unused Key and AddActiveLayer go as well, but only after I confirm nothing calls them.

In this file the edits are mechanical. The constructor calls CloseWorld instead of Discard. Every AnswerPrompt becomes AnswerMessageBox with the same arguments, and every Str becomes Text. This covers the new-world size and missing-heightmap errors, the open failure, the close-with-save query, the save and export messages, the export validation errors and the About and Credits texts. The lots and terrain Dispose methods switch to CloseWorld too. I need to compile the whole test project to catch any other file still calling the removed names.

No new test is needed, because the existing ones pin the behaviour down. The close-world test must still see kSaveCurrentWorkQuery when it answers Yes, and the saved name key must persist. Each constructor must still leave World null. Both error tests need the exact text compared, not just the presence of a box, since that is what proves Text resolves the same table entries that Str did.